When I press Calculate, the integration tool rewrites the equation I typed in the input box with its internally normalized form. I want my own text to stay exactly as I entered it, so that I can keep editing it and reuse it for other bounds.

Right now calculate_Click passes equation.Text through Functions.fixEquation and writes the result back into the equation box. Every later parser.Parse call then reads equation.Text again, once at the lower bound, once at the upper bound, and on each interior step of the trapezoid loop. The normalization is needed only so the parser can read the expression. Storing it in the visible control is a side effect that changes what the user sees after a single click.

I'll hold the normalized string in a local variable, eq, and use it in all three Parse calls. The control is left alone. This also stops the loop from reading the control on every step. The sum itself does not change: ends weighted once, interior points twice, all scaled by .0005. A test should enter an expression that fixEquation alters and check that equation.Text is unchanged after Calculate while the result stays the same.